The level class has a boolean field named `blah` that controls whether background music has already been started. The name says nothing about its purpose, so anyone reading Update has to work it out. It should have a descriptive name, and the music behaviour should stay exactly as it is.

In Update, the `blah` flag guards the call to MediaPlayer.Play(backgroundmusic). The same block sets volume to .33f and turns on IsRepeating. After that block the flag is set to true unconditionally. The result is that the song starts on the first Update and is not restarted every frame. The comment already explains this, but the field name does not. I'll rename it to `hasMusicStarted` so the condition reads as what it means. A tidier alternative would be to move the play call into a load or initialise method and drop the flag. That would change when the music starts, though, and this should be a pure rename.

The field is private, so the rename should only touch its declaration, the check in Update and the assignment after it. Any other references in the file still need a look. Behaviour must not change: music plays once, at .33 volume, and repeats. A test should check that Play is called only once over many Update calls.